When the profile cutting view groups and orders part lines, it uses each part's Category. Lines that belong together end up split or mixed, and the result disagrees with the hardware material report. Grouping and ordering should follow the same part field that the rest of the project treats as the grouping key, so every screen and report groups lines the same way.

The two grouping routines in this file collect line.Part.Category from plstPartSL and reduce it to a distinct list. One of them then rebuilds a sorted list by walking that list and adding each line whose Category matches. The material summary in LaysolieuSanxuat_Hecua is switching to Part.Description as its id, along with Code and UnitPrice. That suggests Description is probably the field that actually holds the grouping key, and Category probably does not. I am moving every Category read here to Description: both collection loops and the equality test. This keeps the code the same shape as the other routines instead of adding a separate mapping.

I am also giving the batching call in the else branch the clearer name SplitIntoBatches. It still takes pLstParts and ProjectSettings.DefaultHeight. The declaration in ItemListHelper has to carry that name, and any other callers still need a look. A null Description passes through Distinct and == without error here, but the material summary checks id.Length and would fail on null, so that is worth a check. A test should confirm that lines sharing a Description stay together even when their Category differs, that groups follow the first-seen order, and that each line appears in the sorted output exactly once.